In the disconnect handler of the MultiScanView main form, a local string records which teardown step is running so that the step can be added to the error message if an exception is caught. The variable is named just `str`, which says nothing about what it holds. Anyone reading or maintaining this method has to trace every assignment to see that it is a progress marker for error reporting. Please give it a descriptive name that matches its role. Behaviour must not change: the same step texts must appear in the status message on error.

The method starts by setting a bool flag, blLastOne, to true. It then walks through a series of teardown steps: it checks whether the frame at intIndex is still connected, disconnects it, saves the comms trace when GeneralSettings.LogComms is set, and detaches the ConnectionChanged handler. It closes the remaining connections, and once the last unit is gone it clears ScanFrames, disposes the Profiles and shows the connect screen again. Before each step it assigns a short description to a local called `str`. The catch block adds that text to err.Message and passes the result to UpdateStatusMsg with StatLabs.Error. The variable therefore acts as a breadcrumb that marks the current action, but its name hides that purpose.

I'm renaming it to strAction. That keeps the prefix style the method already uses (blLastOne, intIndex) and states what the value means. I considered replacing the breadcrumb with separate try/catch blocks or logging, but that would change how errors surface, and the goal here is readability only. Every step string stays word for word the same. That includes the existing wording "Dispose all screen", which I leave alone so the visible messages stay identical. It is a rename and nothing else.

Every assignment and the single read in the catch must change together. Any missed occurrence would fail to compile, so the compiler catches incomplete edits. The variable is local to this method, so nothing outside it is affected, though I'll search the method once more to be sure no other use remains. There is no behaviour to test beyond the existing one. If there is any check here, it should confirm that a failure during teardown still reports the exception message followed by the same step text.